Looking up a renderer by UDN replaces whatever renderer is already registered under that name, so repeated lookups throw away the entry discovery had set up. Repeated lookups should leave the existing registered renderer in place, and the test should prove it.

Right now `RendererManager` writes the renderer into `RendererMap` through the indexer every time `FindByUDN` runs. Each call therefore replaces the entry, including one that discovery set up with its Control. The existing test calls `FindByUDN` three times but only checks the name and description of the last result, so it never notices the replacement. On the manager side I am registering the new renderer only when the name is absent, under a lock on `RendererMap`. I prefer this to `Add`, which would throw on a repeat. I am also setting `RendererManager = this` on the renderer being built.

In the test I keep the first result. I assert that `GetActiveByUDN` still returns that same instance after the later lookups. I also assert `IsValidCheckAccess` on the renderer from the third lookup. That renderer is a fresh object that was never put into the map. It probably passes the check because its manager is now set, but I want to look at `IsValidCheckAccess` before relying on that. `GetMaxVolume` still runs after the map update, so the volume-range read still happens on every lookup, as the test comment says. The name and description assertions stay as they are.